Editing a line on an existing sales document does not work properly. In the sales management window, a user looks up a sale by its document number, selects a detail line, opens the goods edit dialog and changes the unit price. The line and the document total should both update on screen and in the database. Today this path goes wrong: the document's rate cannot be read back for a sale whose code is text. The edit should work for any document code, and it should be covered by a test so that it cannot quietly break again.

The model code reads the document's Rate with "select Rate from t_xiaoshou where xCode=" and passes the code through SqlNumber. That treats xCode as a number. Sales codes are strings that come back from AddSale, and the test fixture uses goods codes such as "XS-E1", so the code is almost certainly text. Formatted as a number, a text code either produces a broken statement or matches no row. The rate lookup then fails or quietly returns nothing. The edit flow probably depends on this rate when it works out the new line price and the document total, so changing a line on a saved sale breaks.

The fix is to compare xCode as a quoted string with SqlText, the same way text values are handled elsewhere. I could instead try to make SqlNumber accept non-numeric input, but that would blur what it means for every caller. The real error is that this column is a string. Other queries that use xCode probably have the same mistake and still need a look. I am only changing the one that the edit flow reaches.

The test has to drive the real UI path, not call the model directly. It logs in as admin and opens frmXiaoshouManage. It sets the query type to search by document number, fills BktnDHao and runs the search. It then reads the line's guid from the last grid column, because the editor uses that row number to find the line. frmDanJuGoodEdit is modal, so a timer finds the visible dialog, sets txPrice and confirms. Meanwhile Answer handles any message box and captures its text. I use that text as the assertion message so that a failure shows what the app said.

The test has to check several things. The sale has 3 units at price 2, and the price changes to 5. After the edit, the grid's 销售总价 and the stored xZongJia both read 15. Looking up the line by guid returns the same guid and code, with stock at 7 after the 3 units were taken from 10. This shows the edit changed the price without touching the quantity or the stock. Looking up the same guid under another base ("X-NONE") returns null. This pins down that a line is found by its row number together with its warehouse, not by row number alone.